The DC link power suitability view does not react correctly to the DC link's validation states. The controller checks for state names that the ValidationState enum does not define as its own states. The busy indicator and values should follow the real Pending and Done states, the same way the braking resistor suitability controller handles them.

OnDcLinkPowerSuitabilityValidationStateChanged reads _dcLink.GetValidationStateForDcLinkPowerSuitability(). On ValidationState.Valid it hides the busy indicator and loads DcLinkPowerSuitabilityValues and DcLinkPowerSuitabilityValuesValidation. On ValidationState.Validating it shows the indicator. The enum's own members are __Uninitialized__, Pending, Done and Failed. Validating is probably not defined at all, so this branch cannot match what the DC link reports. I will compare against Done and Pending directly. I could add another alias such as Validating = Pending, but the enum's aliases exist to map names used by other strategy families, and this controller should use the canonical states like its braking resistor sibling does.

Failed and __Uninitialized__ still fall through, so the indicator and the values stay as they are. A test should cover three cases. Done clears the busy flag and loads both the values and their validation. Pending sets the busy flag and leaves the values alone. Failed changes nothing.